The main window lets me pick a day and one of the five meals, create a meal, search, and browse the store tree. From there, though, I cannot issue a product to the chosen meal or take an issue back. I also cannot see who eats the meal and what is on its menu, or create the day's meals from the plan. There is no summary of the day, no view of how it compares with the category norms, and no way to list stocktaking shortages. The kitchen needs all of this on the main screen to run a normal day.

Today the window has a left panel docked at 300 by 676. It holds the date, a "Posiłki dnia" group and a few action controls, down to the hidden lblSlad at tab index 10. The five meal radios carry Tag 1 to 5 and all share rbPosilek_CheckedChanged. MagTree fills the rest of the 1000 by 700 client area. Nothing on the form reaches the issue workflow, the meal's people or menu, the plan, or the norms. That is why the features are missing even where the business classes may already be able to do the work.

For stocktaking I want one more radio in the same group rather than a separate button. It gets Tag -1 and the same rbPosilek_CheckedChanged handler, so switching meal versus shortage view stays in one place. The handler will probably read the tag and need a branch for a negative value, and I still need to look at it to make sure -1 is never taken as a meal number. The radio goes at y 155, so the group grows from 160 to 185 in height to hold it.

The new actions go into the left panel under the existing controls, as four 30-pixel buttons from y 515 to 620. They are for issuing, undoing, showing people and menu, and creating meals from the plan. A 40-pixel summary label follows at 655. That reaches 695, so the panel is set to 700 high. It is docked left, so it will stretch anyway. The menu and the category norms are tabular data and do not fit the narrow panel. I put them in a new bottom-docked panel: the menu grid fills it and a read-only category grid docks right. The category grid binds to a typed DSKategorie dataset through the "Kategorie" member, which keeps the norm calculation out of the form. The client grows to 1100 by 760 to make room.

Docking order matters here. MagTree is added first, then the bottom panel, then the left panel and the menu. So the menu takes the top and the left panel the full left edge, the bottom panel sits under the tree only, and the tree fills what is left. If I added the bottom panel after the left panel, it would run under the left panel instead.

Other code has to change as well. The code-behind needs btnWydaj_Click, btnCofnij_Click, btnOsoby_Click and btnZPlanu_Click. The DSKategorie dataset has to exist. The issue dialog picks deliveries oldest first, applies the waste percent and creates the meal when it is missing. In planning mode it writes only a next-day row. The grids and dataset likely need BeginInit and EndInit calls next to the existing ones, which I still have to check.

Tests should drive the form and its static entry points. Issuing across two deliveries should value the last slice as the remainder of that delivery's value and leave the stock at zero. Asking for more than the ticked deliveries hold must be refused with the "Zaznaczone dostawy mają…" message, writing nothing and creating no meal. Undoing an issue must restore both the store tree's stock and the current stock. Further tests should cover category norms per person after issuing, next-day planning and the shortage listing.